Every place that calls the CMS auth web service ends with its own copy of the same proxy-shutdown block: abort the channel if it is faulted, otherwise close it unless it is already closed. The copies can drift apart. Channel teardown should be defined once, and every caller should get the same behaviour.

In this file, two finally blocks each check proxy._proxy.State. They call Abort when the state is Faulted and Close when it is anything other than Closed. The same block is repeated in several other window classes. The handler's own reinitialisation path does a slightly different version: it aborts or closes inside a not-Closed check, then nulls the field and builds a new client. Abort matters here because Close throws on a faulted channel. Any copy that gets the order or the condition wrong leaks the channel or throws from a finally block.

I will put the faulted/not-closed logic in one public method on the service handler and call it from each finally block and from the handler's reinit path. I keep the existing state checks exactly as they are, so the behaviour does not change. A test should cover three cases: a faulted proxy gets Abort and not Close, an opened proxy gets Close, and an already-closed proxy is left alone. All other call sites need the same swap.